The PRINELIN010F050 screen no longer builds against the current shared XCM library. That library has renamed some members the form still uses. One is the form-return value for a cancelled close. The others are the two environment keys that supply the parent and volume tree marks used by the volume-relation query. The form should compile again and behave as before: it should still close as cancelled and pass the same tree-mark settings.

The form closes itself with EndProc(Enum_FormReturn.eCancel) in two places. One is in the Finally block when bError is set. The other is in the Else branch where initialisation does not go ahead. While preparing the SQL parameters, it also reads the @prmPARENTMARK and @prmVALUMEMARK values from Enum_ENV.eUI_TREE_PARENT and eUI_TREE_VALUME. Sibling forms are being moved to the library's current member names: Enum_FormReturn.CANCEL, RETRY, logLevel.logDBG and Enum_ENV.SEARCH_MAXCNT. So this form should follow the same scheme, using Enum_FormReturn.CANCEL and the Enum_ENV.VOLUMEKEY_PARENT and VOLUMEKEY_CHILD keys. I am only renaming references. I am not adding local aliases or shims, because the other forms already point straight at the new names and the form's logic should stay as it is.

I still need to confirm two things. First, that VOLUMEKEY_PARENT and VOLUMEKEY_CHILD hold the same configured values the old keys did. Second, that CANCEL means the same thing eCancel did to the caller's rcvData. Otherwise the parent and volume tree marks, or the cancel handling, could change without any visible error. The setParamDa sizes of 5 stay unchanged. A check should confirm three things: a cancelled load still hands CANCEL to the owner, the tree-mark parameters get the expected environment strings, and the project builds cleanly.